The Create Datastore wizard page misbehaves in three ways. Its background pool check disables the new/existing volume radio buttons from the worker thread instead of the UI thread. Re-reading pools when the NAS has no iSCSI pools empties the pool list but leaves the "pool available" state from the previous NAS. With any selected host on version 4.1, the maximum new-volume size is forced to 2047 GB even when the pool allows less, so users can ask for more space than the pool has. The wizard should touch controls only on the UI thread, report pool availability correctly, and never offer more than the pool allows.

Today the `_bgWorker` DoWork handler checks `IscsiPoolList` and `NfsPoolList` on the selected NAS. When pools exist, it reads `MaxVolumeSize` into `_maxVolumeSize` and then sets `rbNewVolume.Enabled` and `rbExistVolume.Enabled` to false. That write runs on the worker thread, and WinForms controls must not be touched from there. The existing comment even says so. I want those two writes in RunWorkerCompleted, which runs on the UI thread. I'll put them after the early-return check that sets `_wizard.NextEnabled = false`, next to where `lbMaxCapacity` is filled in. In the old code the buttons were disabled only on the path where pools exist. That early return is probably the no-pool or failure path, so in practice the behaviour stays the same, but I should confirm what that condition tests. The MessageBox in DoWork also still runs off the UI thread. I'll leave it for now and just make the comment accurate.

In `GetAvailablePool`, `cbPool.Items` is cleared first, and the method returns early when `IscsiPoolList` is empty. `_hasAvailablePool` is never reset on that path, so a true value left over from an earlier NAS survives alongside an empty combo box. The fix is to set it to false right after clearing the list. The later code probably sets it back to true once a usable pool is added; I need to check that this still happens. I prefer this to resetting it at each early return, because any future return is then covered too.

In the size calculation, `maxNewVolSize` is first bounded by `poolMaximumSize`. The loop over `_wizard.SelectedHosts` then assigns 2047 as soon as a host version starts with "4.1". That raises the limit when the pool allows less. It should only lower the value, so it needs to take the minimum. Edge cases: the limit at exactly 2047, a pool below 2047, a pool above 2047, and no 4.1 host at all, where nothing changes. Elsewhere, other wizard and NAS dialogs are getting similar UI-thread fixes. I'll also check how the GB/TB toggle on `nudSize` uses this maximum.

Tests should pin down three things. With a 4.1 host, the maximum is the smaller of the pool limit and 2047. `_hasAvailablePool` is false after switching to a NAS with no iSCSI pools. The radio buttons end up disabled after the worker finishes successfully.